Some local variable names in the PC600.Shell code are misspelled or unclear, such as the button array named `donImageButtons`. They make the code harder to read and search. These locals should get clear, correctly spelled names, and the screen's behaviour must not change.

In the keypad setup, a local array named `donImageButtons` holds the letter, comma and period buttons. A foreach loop gives each of them the small "down" bitmap. "don" is a typo for "down", and the name sits next to `downImage`, so anyone searching for "down" misses it. I'll rename the array to `downImageButtons` and update the foreach that reads it. That loop is its only use in this block, but I still need to check the rest of the method for other references. The array contents stay exactly the same, including pinK appearing before pinJ, and so does the separate assignment to pinPeriod.DownImage.

This is part of a wider naming cleanup. In the punch screen, `bndelete` becomes `deleteButton` and `str` becomes `timeText`. Since only local names change, the build should catch any missed reference. No new test is needed, though a quick check that the keys still show their pressed image would confirm it.